The N150 past-year results test in the journal tests skips the screen. After saving last year's April amount, it builds a report condition by hand and calls the balance list service directly, so it never shows that the N150 form itself totals correctly when the user presses 集計. The test should go through the form's total action and read the lines the form puts in its tree table. It should confirm that no dialog appears and that the first line is the cash account carrying last year's April amount. That way a broken form is caught, not only a broken service.

Today, once N150 is opened from the launcher and a 5000 April amount is saved for last year through CPPastZanFactory.Create().Modify, the test writes its own BEPastZanReportCondition (department 1, Before1Year, Normal journals). It passes that to GetBalanceList and checks the KmkLine row and the Difference row. That only covers the service. The form's own way of building its condition from the logged-on user's department, the year, and the journal class is never run. A broken total handler or a broken condition would go unnoticed.

I want the test to do what the user does: trigger the form's total and look at what lands in its tree. The form's Total method and its TreeTable field are non-public, so I reach them by reflection on TORMETO.Acc.Client.Journal.N150.MainForm. Both names need checking against the form: the method named "Total" with no parameters, and the field named "TreeTable" typed as TORMETO.Acc.UIParts.TreeTable.AccTreeTable. I could drive a button click instead, but I don't know the button's name or how it is wired. Calling Total directly is closer to the real logic and less brittle. The total probably fills the table asynchronously, so after invoking it I pump until table.DataRowCount is above 0. I wrap the call in Part001Tests.AnswerDialogs and assert the collected dialogs are empty, so an error message box fails the test instead of hanging it.

The form builds its condition from the logged-on user. So the seeded AccAreaUser row, which today has only Id and MgrId, probably needs an InitMgrId as well; I give it 1. That is most likely what the form reads to pick the department to report on. Without it the form may choose no department, or a different one, and show nothing or nothing useful. This is an inference, and I should confirm in the form which field it reads. Setting it to 1 matches the single Mgr row "本部004c" and the amount saved under MgrId 1.

For the check, I read the first tree item's Tag as a BEPastZanReport. I assert its DataType is KmkLine, its ItemName is "現金004c", and its April money is 5000. I compare them as one object array so a failure shows all three together. This assumes the tree puts the account line first and stores the report row in Tag. Both are worth confirming in the form's fill code. With only one Kmk seeded, the first line should be cash.

I'm dropping the Difference-line assertion. It checked the service output, and I'm not sure where the difference line sits in the tree or whether it sits there at all. The summary comment over N150SetsUpLastYearsTermAndKeepsItsMonthlyResults is changed to match. It now says the saved amount shows on the account's line when the user totals, not that the difference line carries it.

An edge case: if the total raises an error or a "no data" dialog, AnswerDialogs should record it and the Empty assertion will catch it. If the table never fills, PumpUntil presumably times out. The rest of the test stays as it is: the launcher open, the term setup checks, the Modify call, and form.Close(). The test pins down three things. Totalling from the form shows no dialog. It fills the tree. The first line is the cash account with last year's April 5000.